The resource-loading block in Scenes builds six per-planet sprite arrays (coin icons and their special and new variants, science icons, planet avatars). Each gets its size from a local variable that only copies PLANET_SLOTS. That extra name adds nothing and hides which constant controls the array sizes. Readers should see directly that these arrays are sized by the planet slot count.

Right now the code declares `int planets = PLANET_SLOTS;` and passes `planets` to six `Sprites(...)` calls. Those calls fill `m_aryCoinIcon`, `m_aryCoinIcon_Special`, `m_aryCoinIcon_New`, `m_aryCoinIcon_Special_New`, `m_aryScienceIcon` and `m_aryPlanetAvatar`. The local is never reassigned or adjusted, so it is only an alias. Someone reading a call has to look back to learn that "planets" means the slot constant. Meanwhile the next line, `m_aryItemIcon`, spells out its own count with `Enum.GetValues(typeof(ItemType)).Length`. I plan to pass `PLANET_SLOTS` directly in all six calls and drop the local. The block then names the real source the same way the item icon line does.

I considered keeping the local under a clearer name. It still adds a level of indirection for a value that is already a well-named constant, and nothing in this block gives it a different value. Behaviour does not change: every array gets the same length, taken from the same constant, and the same path prefixes. No other code uses the local, since it lives only in this method, so nothing else has to change. A test, if one exists, should check that each of the six arrays has length `PLANET_SLOTS` after loading.